The consignment (komis) features are dead. The consignment goods report throws as soon as it is refreshed. The lookup of a customer's consignment value at the supplier's web service throws too. Users need the report to list, per article, the quantities taken from consignment receipts onto WZ documents, and the unsold remainders still in stock. It should honour the existing filter: everything, only taken, or only unsold. The value lookup should return the service's "total|unsold" answer, and an empty string when the service refuses or doesn't respond, so that screens don't crash.

Today both methods of ZWKomis only throw NotImplementedException, so any form that calls them, such as the consignment report refresh, fails at once. The report takes an int filter: 0 means everything, 1 means only items taken, 2 means only unsold. The value lookup takes fiks, cyvedor, pin and the web service address.

I want one query built from two branches joined with union all. The first branch is the WZ lines that point back to a consignment receipt line through poz_id_komis. From those I take the WZ number, the quantity on the WZ, the receipt price, the user's name and the WZ date, with 0 as stock. The second branch is receipt lines from documents of rodzaj '(' that still have ilosc_na_stanie above 0. Here the WZ columns stay null. Each branch is turned off by comparing @p0 with 2 or 1, so the filter stays inside a single SQL string and I don't build several strings. After the union I join artykul for prefiks, indeks and nazwa. I left join artykul_magazyn on the article and the receipt's warehouse, because the lokalizacja row may be missing. Rows are ordered by article, WZ number and date so the form can group them under each article. The user is left joined because a WZ may have no user.

For the web service, a WebClient with query parameters and DownloadString is enough. I catch WebException and return "", so a failing supplier service is not an error the caller must handle. Other exceptions, such as a bad address, still surface. The unused System import goes and System.Net comes in.

A test should insert a receipt of 5 pieces with 3 left and a WZ taking 2. It should check that the article row shows 3 at 12.5, that the WZ row carries 2 and the user's name, and that grouping by WZ number works. Filters 1 and 2 should each drop the other branch.